Both battery-voltage calculations hold the mapped voltage in a throwaway local `x` and then copy it into `BatteryVoltage`. This is noise, and it repeats the same extra step in two places. Assign the result directly so the code reads more plainly. Behaviour must stay exactly the same.

The voltage mapping shows up twice: once in the branch the comment says mirrors the A7 mapping, and once in the branch that maps 0–950 counts onto 1.0–8.2 V. Each computes (((value - B) * (NowE - MinE)) / (A - B)) + MinE into a local `x` and assigns it to `BatteryVoltage` on the next line. Nothing else reads `x`, so the temporary adds nothing. I'll assign the expression straight to `BatteryVoltage`. I'll keep the arithmetic and operand order exactly as they are, so the floating-point result can't shift. I'm not pulling the mapping into a shared helper, because this is purely a tidy-up of redundant locals. The other files get the same kind of cleanup.

Nothing downstream changes. The `TemperatureValue` checks and the battery-guess code still read `BatteryVoltage` as before. A test should pin down that a reading of 855 still gives 7.48 V and that BatteryGuess still returns 65 in the voltage-only path.